String settings read from the registry, such as the device server pipe URL, do not reliably come back as the text stored there. A non-empty registry value should be returned exactly as written, and only an empty value should fall back to the built-in default.

In the settings reader, the string case only handles one situation. When the type is string and the registry text is null or empty, it substitutes defValue. Otherwise it leaves value as whatever the earlier part of the method produced. The comment right there says non-empty text is returned as is, but nothing in that branch assigns strValue. So the result for a real registry string depends on that earlier path, and I still need to check what it yields; probably it is not the raw text. Rather than reworking the general conversion above, I'll have the string branch decide both cases itself: strValue when it is non-empty, defValue otherwise.

String.IsNullOrEmpty treats null and "" as missing. Whitespace-only text is not treated as empty, so it passes through unchanged.

The test should set WCFServerPipeURL under DeviceControl to a custom pipe address and read it back through Settings.DeviceServerPipeURL. It should then set the value to empty and expect the default EvrinexService/GemViewDeviceService pipe URL. It uses the RegistryValues helper inside a using block so the registry is restored afterwards.